The board's coordinate helpers in scr_Board carry throwaway locals that add nothing: a grid-to-screen helper builds a vector only to return it, and mouse-to-cell input copies the mouse position once and then mixes that copy with direct reads. Tidy them up for readability without changing any behaviour.

The helper that turns a board cell into a screen position stores its result in PosZero and returns it on the next line. The mouse-to-cell method copies Input.mousePosition into MouseInput but uses that copy only for the x computation, while y already reads Input.mousePosition directly. The asymmetry suggests the two axes are computed from different data, but they are not. Since the mouse position is not expected to change within a single call, both reads give the same value. I'll return the vector directly and read Input.mousePosition for both axes, which keeps the arithmetic identical.

I considered going the other way and using the cached copy for y too, but the direct read is already the pattern on one axis, and dropping the local is the smaller edit. Nothing else depends on these locals, so no callers need touching. Behaviour has to stay identical. A check should confirm that cell-to-screen positions and clicks inside the 28 by 18 bounds map to the same cells as before, and that clicks outside still fall through the existing range check.